The EXIF tag enumeration lacks several names that the picture readers use: image length, subfile types, DNG crop size, and a few Nikon maker-note tags. Those readers cannot refer to these tags, so the project does not build and can't read them. Each name should map to its correct tag number.

The module ends with a large enumeration of EXIF tag numbers, going up to entries like SpatialFrequencyResponse2 and SubjectLocation2. The readers ask for tags by names the enumeration lacks: ImageLength, SubIFDOffset, SubIFDSecondOffset, ImageCroppingWidth and ImageCroppingHeight, plus the Nikon maker-note tags SerialNumber, LensType, lens and serial_number. I could rename every caller to the existing member names. Adding the missing names as members is less churn. Duplicate values are legal in a VB enum. So ImageLength can sit at 257 beside the height entry, and both crop names can share 50720, since DefaultCropSize holds width and height in one tag.

One catch is that converting a shared value back to a name can give either member. Anything that prints tag names should be checked. The maker-note numbers (29, 131, 152, 167) only mean something inside a Nikon maker note, so I label them in comments. The unclear lowercase names lens and serial_number stay as the callers spell them. A test should check each member's number and confirm that a written JPEG's Make and Orientation still read back.